Clicking the Sport Club sign opens the locked view even when the club is already usable, so players with the club available cannot get into it from that sign. A click should show the locked view only when a higher level is still needed. When the feature can be used, is available to unlock, or is pending, the click should move the player to the club.

Right now the sign's click handler reads FeatureAvailable.Type. It shows the locked view, with the "unlock{roomName}Message" text and the required level, for two results: Unlocked and LockedNeededLevel. It calls RoomManager.TryTransitTo(RoomType.SportClub) for AvailableForUnlock and Pending. Treating Unlocked like LockedNeededLevel is the bug. On top of that, an Unlocked value sits three entries after CanUse in the result enum, which is redundant, and "usable" probably comes through as CanUse, a value this handler never handles. So a usable club likely does nothing when clicked.

I'll drop Unlocked from ResultType entirely instead of just moving it to the transit branch. That leaves CanUse as the one way to say "usable" and stops this confusion from coming back. Other places that use Unlocked will need a look so they compile and mean the same thing. After that, only LockedNeededLevel shows the locked view, CanUse joins AvailableForUnlock and Pending in transiting, and every other result still does nothing. The comment above the branch needs updating to match. For tests, the city test should click the sign and check that the club becomes the active room within the wait, except for the LockedZone template, where it must not.